Several places in the agent updater that launch msiexec.exe or sc, and the line that builds the installer path, wrap plain constant strings or a lone variable in string interpolation, such as $"msiexec.exe" or $"{msiName}". This adds noise, draws analyzer warnings, and makes a reader wonder whether a placeholder is missing. The goal is to clean these up so that each literal reads as what it is, with no change to the commands that are run, their arguments, or the installer path.

Right now the install routine builds installerPath with Path.Combine(taskCache, $"{msiName}"), and it sets procInfo.FileName to $"msiexec.exe". The service-stop block sets FileName to $"sc". The two uninstall blocks, for AGENT_PRODUCTKEY and BPA_PRODUCTKEY, also use $"msiexec.exe". None of these interpolated strings has a placeholder, except the one that holds only msiName. So the $ prefix does nothing. The compiler yields the same string, but a reader has to check each one to be sure nothing was left out.

The fix is to write the constants as ordinary literals and pass msiName straight to Path.Combine. msiName is probably already a string. If it is, $"{msiName}" only copies it, except that a null turns into an empty string. I should confirm msiName can't be null at this point. If it could, Path.Combine would now throw where before it combined with an empty segment. I expect the name always comes from the package lookup, but that still needs a look. I could add ToString() or a null fallback, but that would hide a real bug behind an empty file name, so a plain pass-through is better.

The Arguments strings really do interpolate VERSIONNUMBER, the product keys and extraArgs, so I keep those as they are, along with the escaping done by EscapeMsiValue. The scope stays narrow: WorkingDirectory, the hidden window style, UseShellExecute and the uninstall arguments all keep their current values. Nothing else needs to change. A test or manual check should confirm that installerPath still resolves to taskCache combined with the msi name. It should also confirm that the FileName values stay exactly "msiexec.exe" and "sc", with the argument strings unchanged.